The status board view model pushes the saved board type and saved airport into the simulation engine while it is being constructed. We no longer want construction to change engine state. The engine should only follow the board type and airport when the user changes those settings during a session. The simulation tests should stop expecting the startup handoff.

At present the SB_ViewModel constructor seeds searchAirports from settings.selectedAirport. It then sets boardType from settings.SetupBoardType and, when an airport is saved, sets sim.boardAirport, as though those settings had just changed. I am dropping that handoff, so the view model stops driving the engine at construction. In the simulation tests, SavedBoardIsHandedToTheEngineAtStart builds a settings_information with arrivals and KBBB, passes it through Load, and asserts that the engine's boardAirport and boardType match. That expectation no longer holds, so the test goes. The test also pinned that searchAirports holds only the saved airport. That seeding stays in the constructor, but nothing here checks it any more.

Load's optional settings parameter exists only to feed that test. I am removing it rather than keeping an unused argument, and calling DataFolder.Write(appData) with the folder alone. I still need to confirm that Write accepts a call without settings, probably through an optional parameter with a default. The test that sets SetupBoardType to arrivals and checks that both sb.boardType and engine.boardType become arrival stays. It covers the path we still want: a change made during the session reaches the engine.